Several calls in the `Documento` class refer to shared constants through a bare `Constantes` prefix. These include the uncategorised file category used when attaching authenticated copies (RA and CP) and the fee-delivery work type passed when registering or modifying a commission. In the current project setup that prefix no longer reliably points at the server-components constants. The result is build errors or a risk of binding to the wrong enum. These calls need to resolve to the same server-components constants unambiguously, with no change in runtime behaviour, consistent with the rest of the partial classes.

Right now the authenticated-copy handling in `Documento` reads the copy's bytes with `GetBytesFileAlmacenArchivos`. For both the RA and CP cases it then calls `AsociarArchivoCategoria` with `Constantes.TiposCategoriasArchivos._Sin_categoria`, a file type of 1 and `oAuditValues(0)`. Further down, the commission flow calls `WebCeOperacionesAltaModificacionEncomenda` twice. The first call's result becomes `bEncomendaModificada`. The second runs only when `sEstadoEncomenda = "30"`. Both calls pass `Constantes.TiposTrabajos.Constantes.I_TipoTrabajoEntregaTasas` as the work type.

These references write `Constantes` bare. The same partial class is also being adjusted elsewhere: it moves to `Implements IAvisable` without the `ComponentesDeServidor.Aviso.` prefix, which probably means the imports in scope are changing. Once more namespaces are imported, the simple name `Constantes` can probably bind to something other than the server-components constants, or become ambiguous. Then members like `TiposCategoriasArchivos` or `TiposTrabajos` fail to resolve. The companion files, `Expediente` included, are getting the same treatment for `TiposFormatos`, `TiposEstadosLibroOrdenes`, `TiposEstadosLibroIncidencias` and `TiposCategoriasArchivos`. That suggests a project-wide name clash rather than something local to this file.

I could add an `Imports` alias at the top of the file, or rename whatever other `Constantes` is now visible. An alias would still depend on import ordering and would differ from what the other files do. Renaming the other symbol would touch code I don't own here. Writing `ComponentesDeServidor.Constantes` explicitly at each use site is the most local fix and leaves no doubt about the intended type. It also matches the style the sibling files are adopting, so I'm qualifying each affected reference in place.

The `TiposTrabajos` reference needs care because it nests another `Constantes` inside it. Only the leading segment should be qualified, giving `ComponentesDeServidor.Constantes.TiposTrabajos.Constantes.I_TipoTrabajoEntregaTasas`. The inner `Constantes` is a member path and must stay as it is. The `Select Case` labels that compare against `Constantes.CopiaAutenticadaTipos.CP.ToString.ToLower` and the RA counterpart are not in the set I'm changing. I still need to check that they resolve to the intended enum under the new imports. If they hit the same ambiguity, they need the same qualification. Otherwise the CP branch could silently stop matching.

Other parts of this class, such as the `EliminarArchivosDocumentacionDeDocumento` and `AsociarArchivoCategoria` calls using `FuncionesEncargado`, are being qualified as well. I should sweep the rest of `Documento` and the other partial files for any remaining bare `Constantes.` that would trip the same way. None of the values change. The category, the work type, `oAuditValues(0)` and the audit arguments all stay the same. The comment noting that `oAuditValues` must hold at least one element for RA and CP still applies unchanged.

The first thing to confirm is that the project compiles cleanly with no ambiguous-name errors. After that, a test should pin down that attaching an RA or CP copy still passes the uncategorised category to `AsociarArchivoCategoria`. It should also pin down that both commission calls still receive the fee-delivery work type. A test on the CP branch should show that a lowercase "cp" type still selects that case. That would catch a label binding to a different enum. Comparing the integer values passed before and after the change is enough to show that behaviour is identical.